Turning with the left stick's horizontal input depends on frame rate. The character spins a fixed amount each frame, so turn speed changes with the device's frame rate. Turning should be a steady rate at full stick, the same on every device, with the setting still tunable in the inspector.

Right now, inside the grounded branch of `Move`, the horizontal stick value `MoveTouchPad.position.x` both strafes the character and is fed to `transform.Rotate` as `position.x * RotateSpeed`. That is degrees per frame. With `RotateSpeed` at 5, a device running at twice the frame rate turns twice as fast, and a frame hitch gives no catch-up.

I'll scale the rotation by `Time.deltaTime`, so `RotateSpeed` means degrees per second at full stick. The default then has to be raised from 5 to about 250 to keep a similar feel, and a comment will state the new unit. Any value already serialized in scenes or prefabs keeps its old per-frame number and needs a look, because it would now turn very slowly. The walking test in the game tests currently only checks that yaw is positive. It should instead pin the yaw after a step to stick × `RotateSpeed` × `Time.deltaTime`, within a tolerance.